The challenge room tests need to start in level 5-21, and they get there through the machinery tests' level helper. That helper was stretched to take any level and guess at skipping a world cutscene. I want the machinery helper back to plain level 101. The trap tests should reach 5-21 the way the level tests already enter a level as a player, so cutscene handling lives in one place.

Right now each challenge room test calls `InLevel("521")` and then `Rooms`. `InLevel` runs first run, waits 12, loads the level and waits 1. It then presses Space twice if `Play.Scene` is not the level, a rough check for a cutscene. `LevelTests` already has `ToMenu` and `Enter`, and `Enter` is documented to skip the cutscene with two presses on a first entry to a world. So there are two ways of getting past the same cutscene. I'll make `ToMenu` and `Enter` internal and call them from the trap tests. `InLevel` then drops its parameter and the Space logic and only loads "101". Any other caller that passes a level would break, so I need to check; probably only the trap tests did.

I'll put the menu and entry inside `Rooms`, since every test that builds rooms needs 5-21 first, and add a comment saying so. That changes the order: the player is looked up after the rooms are built. The first test must therefore find it with `GameObject.Find("Player")` after `Rooms(3)`. All three challenge room tests should still pass, and the player lookup must not come back null.